The rail-table flow has no end-to-end test. This is where a player watches a table without sitting and spends a ticket to see who is playing. Nothing confirms that the pad offers "View players" with the count of tickets left, or that a tap uses exactly one ticket on the right table. It also needs to confirm the rail notice with its times, that the button disappears, and that empty seats close. A regression here could cost a player a ticket without giving them the view, so the behaviour needs to be locked down.

Other tests in TableMoneyTests already handle seating and cash against the server state. They use helpers such as AddTable, OpenTable, ServerTable, SeatsShowServer, View and Box, and they read accounts under ServerHost.State.Sync. The rail table feature has no coverage. Its RailTableView hangs off padViewController and exposes railTableBtn, its labels, railTableNotice and OnClickRailTableButton. I am adding a single fact that walks a player through it against the real server rather than building a separate harness. Driving the client as a user would also exercises the round trip through the server.

The test opens game 1001 on table 5 unseated and waits until the client's seats match the server's. It then waits for the button to show. I expect "View players" and "2 tickets left", which probably comes from alice's starting ticket allotment and is worth checking in the fixture. Before the tap I find an empty seat from table.Seats under the lock and assert its emptyBox renderer is enabled. That way the later "closed" assertion proves a real change and not a seat that was already hidden.

After calling OnClickRailTableButton I wait for the notice rather than asserting at once, because the server reply is asynchronous. I then pin both notice lines, "Rail time: 5 h" and "You can sit in 7 h", check that the button is inactive and that the empty seat's renderer is off. On the server side, Single over RailTableTickets with a non-null usedTime shows exactly one ticket was spent. The test also checks that ticket's usedGameNumber and usedTableNumber are 1001 and 5.